The limit-break result screen reads the character's raw user data directly and mixes it by hand with the result's after values. Other edit result screens are moving to a shared character-data wrapper. This screen should get the post-break character's level, max level and limit-break count the same way, so all result screens agree on where "after" values come from. What the player sees must not change.

Right now `LimitBreakResultUI.Setup` fetches the `UserCharacterData` by `data.m_CharaMngID` and takes `Param.Lv` and `Param.LimitBreak` from it. For the after max level it uses `data.m_AfterMaxLv`, and for the before max level it uses `data.m_BeforeMaxLv`. So the "after" state is put together inline from two sources. The other result screens are meant to ask one wrapper object instead. I'll build the after-part wrapper for limit-break results from the whole `LimitBreakResultData` and read `GetLv()`, `GetMaxLv()` and `GetLimitBreak()` from it. I'm not rebuilding a separate before wrapper: the before side only needs `m_BeforeMaxLv`, and the level doesn't change on a limit break. So the current level from the after wrapper serves both rows. The before icon stays at limit break minus one.

The key point is that `GetMaxLv()` on this wrapper must return the result's `m_AfterMaxLv`, not the stored `Param.MaxLv`. Otherwise the after row could show the old cap if the stored user data still holds it. A test should pin this down: for character 1 (Lv20/40) with `m_AfterMaxLv` 50, the wrapper gives Lv 20 and max 50. It should also confirm that the unique and class skill max levels come from the result data. I'll leave null handling of a missing user character as it is for now.